The book download and upload code is hard to read in places. It uses nested ternary operators to pick the load report state and the cloud info type, and it qualifies some private fields with `this.` where nothing needs it. I want these spots rewritten in a plainer, consistent style so they are easier to read and review, with no change in behaviour.

In the download-completion handler, `downloaded` is computed as no request errors and not canceled. A single `RaiseLoadReport` call then takes a nested conditional: Succeeded if downloaded, otherwise Canceled if canceled, otherwise Failed. I'm unrolling this into an if / else if / else chain with one `RaiseLoadReport` call per branch. The order of checks stays the same, so each combination of `downloaded` and `canceled` still maps to the same state. The `State` assignment, `RaiseErrorReport`, the `canceled = false` reset and the `library.ReplaceBook` call around it stay as they are. In the upload path, `SchedulePutBookRequest` chooses Thumbnail, Media or Metadata from `UploadState` with a chained ternary, and I'm rewriting that as an if chain too, with Metadata still the fallback.

I'm also dropping the redundant `this.` on `cloudThumbnailRequest` and `cloudMediaRequest` in `DownloadAndSetThumbnail` and `DownloadBookMedia`. The `this.putBookRequest` in the upload code looks like the same pattern and probably deserves a later look. This is purely a readability change, so the existing tests should stay green. A small test that checks the reported load state for the success, cancel and error cases would confirm the mapping didn't shift.